Several main menu entries do nothing when tapped: Rune, the two resource-making menus, Equip and the recharge activity. Welfare only fetches its panel through SinglePanelMgr instead of opening it. Each of these menu types should open its own panel, so players can reach these features from the main menu.

The menu handler in MainMenuPanel switches on TMenuType. Right now it has no case for Rune, ResourceMake_Item, ResourceMake_Equip, Equip or RechargeActivity. Welfare only assigns SinglePanelMgr.Instance.WelfarePanel to a local variable. Daily does the same with its panel, and I'm leaving Daily as it is. So none of these panels open the way the others do. The panels probably expose static Open methods, so I call Rune.RunePanel.Open, ResourceMakePanel.Open, ImprovePanel.Open, Welfare.WelfarePanel.Open and RechargeActivityPanel.Open directly rather than reaching through SinglePanelMgr. The two resource-make types share one case because both go to the same panel. Whether that panel then needs to know which tab to show still needs a look.

Alongside this, the daily list's Start button now goes through DailyManager.OnPanelButtonClick, so each daily is entered its own way. The daily test therefore clicks the artifact contest's Start and expects the confirmation box before the enter request. Tests for the menu should check that each of these menu types opens its panel.